Saved answers are restored onto the wrong question: a state is applied only when its stored path differs from the question's path, and a matching state is rejected. Also, answer text gets capital-letter labels for every non-subjective question, not just multiple-choice ones. Both should behave correctly.

In TryRestoreState the method compares the path entry in the state dictionary (looked up through StringTable.twr()) with this.Path. When they are equal it sets result to false, and otherwise it goes on to apply the state. The comment even describes this backwards rule. The result is that a question ignores its own saved state and takes on state saved for some other question. I am flipping the condition so that a path mismatch returns false and only a matching state is applied, and I am rewriting the comment to say the same. The rest of the method should then behave as intended, though I will check what the restore branch returns.

In the answer text builder, the letter suffix (index plus 64, so 1 becomes "A") is added whenever !IsSubjective(). That probably catches question types that are neither subjective nor multiple choice. Gating it on IsMultipleChoice() states what we actually mean. Tests should check three things: a matching path restores the state and returns true, a different path returns false and leaves the question unchanged, and only multiple-choice questions get letter labels.